Some doc comments in the data tests start with labels that point to outside tracking, such as "J6:" on the DataTests class and "Issue 3:" on StoredEnumNamesAndNumbersMapToTheirMembers. Readers of the code have no context for these labels. The comments should describe only what the tests check, so they stay meaningful on their own.

The summary on DataTests begins with "J6:", and the summary on StoredEnumNamesAndNumbersMapToTheirMembers begins with "Issue 3:". These prefixes refer to some outside list of jobs or issues. Nothing in the test code explains them, and they will go stale once that list changes. The rest of each sentence already says what the class or test covers: the rules the jobs rely on in the Data*/Service* readers and writers of Braravo.db, and that stored enum names and numbers parse to the right members. So I drop only the prefixes and capitalise the first word that remains.

I am not rewording the comments more broadly or adding cross-references, because the descriptive text is already accurate. This is comment-only, so test behaviour stays the same and no new test is needed. Other test files probably carry similar prefixes and are worth checking for the same cleanup.